In the mixer view, the rule that decides which columns stay visible uses a fixed value of 2 where the total column count belongs. As a result, columns beyond the inputs show or collapse wrongly. The trailing mixer-input columns should stay visible based on the real number of mute-button columns.

Right now the loop keeps column i visible when i is below DSPParamConfig.TOTALINPUTNUM or when i is at least 2 minus DSPParamConfig.DISCOUNT_MIXER_INPUT. Any column that fails both tests is collapsed to zero width and its header is hidden. Its buttons stay in the array. The literal 2 looks like a leftover or typo. The cutoff is supposed to mark the last DISCOUNT_MIXER_INPUT columns, so it has to count back from the total column count. With 2 the cutoff is tiny or even negative, and that probably makes every column pass the check. I'll base it on this._muteButtons.GetLength(0). That array's first dimension seems to match the number of grid columns the loop walks over, so I won't add a second hardcoded number.

I should check that the loop's upper bound and gridTop.ColumnDefinitions really line up with _muteButtons dimension 0. If the loop bound reads the same array, the two will stay in sync. Edge cases: if TOTALINPUTNUM plus DISCOUNT_MIXER_INPUT is at least the total, the two ranges overlap and every column shows, which is fine. A test should check that the middle columns collapse to zero width with hidden headers, while the first TOTALINPUTNUM columns and the last DISCOUNT_MIXER_INPUT columns stay visible at the star width.